In the per-bar update of the market profile code, the local named for the bar's high actually holds the raw top price used as the last/close value, and the local named for the close holds the tick-rounded high. The code works, but every use (session max, opening range high, last price, the TPO bar update) reads as if highs and closes were mixed up. That invites wrong "fixes" and makes review hard. I want the names to match what the values mean, with identical behaviour for the profile, opening range and last price.

Right now the loop sets barOpen to minPriceHere, barHigh to maxPriceHere unrounded, barLow to TickFloor(minPriceHere), and barClose to TickCeiling(maxPriceHere). Then barClose, the rounded value, raises this.maxPrice and feeds ORH, while barHigh, the raw value, goes into this.last. So the values are used sensibly: the rounded top sets the range and the raw top is the latest price. Only the two names are swapped, which makes correct code look buggy.

I want to swap the names and leave every value where it is. barClose becomes maxPriceHere and barHigh becomes TickCeiling(maxPriceHere). The maxPrice check, the ORH update and the last assignment each switch to the other name, so they keep getting the same value. The one spot that needs care is the call to tpoBar.Update. It currently passes barClose third and barHigh fourth. After the rename it has to pass barHigh third and barClose fourth, so each argument position still gets the same value. The third parameter probably means high and the fourth close, and I should check Update's signature to be sure the new names match its parameters. Either way, the arguments must not change. While I'm nearby, I can return the Substring result in the TPO letter helper directly instead of storing it in a local first. That changes nothing either.

Since nothing is meant to change in behaviour, a test should replay a fixed set of bars, including ones whose top price is not on a tick, and check that maxPrice, minPrice, last, ORH, ORL and the TPO letters and counts are the same before and after the rename.